When the selection cursor is hidden, only its visual is switched off while its game object stays active. Its children and other components keep running and showing. Hiding the cursor, whether explicitly or because nothing is selected, should hide the whole cursor object. Showing it should bring the whole object back.

At the moment, SelectCursor hides and shows the cursor by toggling `cursor.enabled`. That flag only turns off one component. Anything else on the cursor's game object, or under it in the hierarchy, stays live. That probably includes child graphics, animations and extra renderers, so parts of the cursor can remain visible or keep updating while it is supposed to be hidden. The `enableCursorNow` check reads the same flag, so it only tracks that one component's state. I want visibility tied to the whole object. HideCursor, the null-selection branch and the show branch should use `cursor.gameObject.SetActive`, and `enableCursorNow` should read `activeSelf`. I use `activeSelf` rather than `activeInHierarchy` because it reflects this object's own toggle, even if a parent is inactive.

One edge case needs care. If the cursor object holds the component that toggles it, deactivating it stops its own Update. Other code that sets `cursor.enabled` or reads it probably needs a look so both approaches don't fight. A test should check that HideCursor and a null selection deactivate the object. It should also check that selecting something reactivates it, and that `enableCursorNow` is true only when the object was inactive just before.